The AFK test checks the offline return through the building's timer state, not through what the player gets. The building's work while the game was closed should pay out as gold, and the test should prove that the full offline rounds are paid.

Right now, after the simulated 600 seconds away, the test asserts that `Get<TimerData>(building).elapsed` is at least 600. That checks internal bookkeeping, not an outcome. Once the timer system consumes the elapsed time, the number may no longer sit there at all. What matters is gold. So I record `Gold`, run one frame with `Frames(1)`, and require the gain to be at least `b.goldCount` times the number of whole rounds, `(long)(600 / duration)`. The cast floors partial rounds, so a leftover fraction of a round is not counted. I use `>=` because other income may land in the same frame.

Running a frame before the claim has a side effect. The local `afk` copy taken earlier may be stale, and writing it back with `SetSingleton` could overwrite whatever changed. So I re-read it with `GetSingleton<AFKData>()` before setting `GetNormal`. The plain-claim check `gold + afk.rewardGoldCount` then uses current data. Because `gold` is now declared earlier, the later use becomes a reassignment.